Several places still create native subjects and look up subject folders through the generic Engine helpers. They should construct each native object through its own type-specific routine, with an explicit allocation, so that it is clear which constructor runs and the generic path can go. Creating an uncertainty study and finding a subject folder must keep working exactly as today.

Right now the create handler trims the entered name and falls back to "Uncertainty " plus the folder's kid count plus one. It then gets the study from Engine.subject<UncertaintySubject>(name), copies id_ into kid_, adds the study to the folder and rebuilds the subject list. getSubjectFolder resolves the folder with Engine.part<ParentSubject>(null, type.ToString()), which is a lookup by the enum's text.

The generic helpers hide how the object is allocated and which constructor runs. The other dialogs are moving most allocations to one explicit form: allocate sizeof(T) with Module1.@new, then pass that memory to the matching construct routine. I'll do the same here rather than patching the generic helper. That keeps every call site in the same style, and the kid_, add and refresh steps stay as they are.

For the folder lookup I'll hand the enum straight to Module1.getSubjectFolder instead of its string. Someone still needs to check that this lookup finds the same folder that type.ToString() found before. A test should cover three things: an empty name gets the default, the new study's kid_ equals its id_ and it shows up in the folder and the list, and getSubjectFolder returns the same folder as before for each subject type.